The main window's file and help commands don't do their jobs. There is no working way to start a new building, open a .bd file, save or "save as", edit the report settings, quit, or see help, about, licence and approved-product information. Closing the window can lose unsaved work without asking. Switching the norm in the norm box doesn't rebuild the building for the new norm. These should all work: open and save must round-trip a building together with its element types, and closing must offer to save, with the option to cancel.

Today the form reads its rights from the key file and disables Einstellungen when settings aren't allowed. It has WriteMatLists, which serializes a MaterialCollections with a long list of material types held locally in that method. Nothing reads those lists back. The form has no handlers for the Datei and Help menu entries and none for the norm box's selection change. It also doesn't intercept closing. So the fields allowSave, needSave, dataFile and options carry state that nothing acts on.

The root of it is that the I/O and menu layer was never written. Saving is simple once WriteBuildingMatLists exists: building.Save followed by the type lists in the same stream. Reading needs the exact same set of XML types, or deserialization of the derived materials fails. So I'm pulling the type array out of WriteMatLists into a static readonly field that both directions share, instead of duplicating it in a new reader. ReadMatLists wraps any failure in an IOException with a German message, so callers can show one error box. On top of that I'm adding ReadStdMatLists and WriteStdMatLists for the per-norm standard types. A missing file there simply means empty standard lists, and every loaded standard type is marked IsStandard.

Loading has several subtleties. It must first go through initNewBuilding, which may ask to save the current building. If the user cancels there, nothing gets read. The norm has to be chosen before the building is parsed. I'm taking it from the class name in the file (the same lookup batchGetNormName uses) and setting comboBoxNorm.EditValue, which rebuilds the norm and building. building.Load appends floors, so I clear them first. After reading, elements only carry MaterialType ids. I resolve walls, supports and slabs against the lists, and the top floor's slab takes its type from the roof list rather than the slab list. If loading fails, I reset to a new building, so a half-read state never remains. Batch mode reports the error through msg instead of a message box. The plain overload is for the menu.

For closing, FormClosing prompts only when there's something to save and saving is allowed. Yes calls the save handler and then cancels the close if needSave is still set. That covers a failed write or a dismissed "save as" dialog. Cancel keeps the window open. Save itself falls back to "save as" while dataFile is empty. Einstellungen edits options.reportOptions in a property grid. OK writes the ini file. Anything else re-reads it via ReadIniFile, which falls back to default Options when the file is missing or broken. That way a discarded edit doesn't linger in memory. For the norm change, I keep the old building's geometry and whatever data the new norm accepts through importBaseParts and importNormParts. I drop element types, because ids from one norm's lists mean nothing in another's.

The form stops implementing IWnd3DOwner. Anything that still passes MainForm as that owner needs a look. The new handlers also have to be wired to their bar items and to FormClosing and SelectedIndexChanged in the designer part; I haven't confirmed that yet. UpdateFromLicense collects the four rights in one place so the constructor can call it.

Tests should start the form with the default key-file values and check that the first norm is chosen and that Save, Save As and Einstellungen are disabled. A round trip should save a two-floor building with one wall on each floor and one masonry type, start a new building, and load the file back. After loading, there should be two floors, the second floor's wall geometry should be intact, exactly one type should exist, the wall should reference that very instance, and dataFile should be set.